The measuring-system status enum has no value for a stand-by state. Messages can carry that state, and they can also use underscore-style status names that the enum does not recognise. Both forms need to parse into the existing states so that incoming events are understood.

The enum in the MeasuringSystem events namespace defines the order and measurement states, with OutOfTour set to 6 and ShowingMessage set to 9. It has no member for a stand-by state. It also spells its names without underscores, for example OrderReceivedWaitingForDriverAct. If another side sends names like OrderReceived_WaitingForDriverAct or MessageBox2, name-based parsing probably fails. Renaming the existing members would break the code that already uses them, so I add alias members that take the values of the existing ones. MessageBox2 maps to ShowingMessage. I also add StandBy = 10, the next number after ShowingMessage.

Aliases have a catch. When two names share a value, Enum.ToString and any serializer that writes names may return either one. Outgoing serialization still needs a look. Code that switches on these values cannot list an alias as a separate case. A test should check that each alias name parses to the same value as its canonical member, and that 10 parses to StandBy.